The pop-up form's controls and handlers still carry designer defaults such as button1, button2_Click, webBrowser1_Navigating and label5, and a setting-method parameter is just called l. The names say nothing about what they are, which makes the form hard to read and maintain. Give them descriptive names. Behaviour and visible text stay the same, and the tests keep passing.

The form wires its start button through the generic name button1, and its Name property is also "button1". The back-to-work button's click goes to button2_Click. The web browser events go to webBrowser1_* handlers, even though the control is already called wbAds. I am renaming these to match their roles: btnStartListen, btnStartListen_Click, btnBackToWork_Click, wbAds_Navigating, wbAds_DocumentCompleted, lLinkToBuy_LinkClicked and lCheckYourBrowser. I am also renaming the showWebBrowser1 field to showAds and the parameter l to language. The designer file and the code-behind have to change together, or the event wiring breaks at compile time.

The tests look up the button with Controls["button1"]. That lookup goes through the control's Name property, not the field name. Renaming Name to "btnStartListen" means the two tests that read its text and perform its click must use the new key. Otherwise they get null and fail. The tests should still check that the text is "Start Listen" and that clicking it hides the pop-up.